In GetNumberOfPoints the working local is named only num, so a reader has to work out from the arithmetic what the value means. The variable should name what it holds, making the method easier to read and review without changing what it returns.

GetNumberOfPoints converts DataSectionLength.Value to an int and branches on whether it equals 4118. In that case it subtracts 22 and divides by 4. Otherwise it subtracts 18. The result goes through a local called num. The method name already tells you it counts points, but inside the body num says nothing, and the local gets assigned in two steps in the first branch. Renaming it to numberOfPoints lets each assignment read as what it is.

This is a rename inside one private method, so nothing outside it has to change. I keep the conversions, the 4118 comparison, the offsets of 22 and 18, the division by 4 and the return value exactly as they are. Whether the two branches compute the count consistently is a separate question, and I won't touch it here. If a test covers this method, it should give the same results for a length of 4118 and for any other length before and after the rename.